The rotation-flip code in LookForTarget is harder to read than it needs to be. Wherever childObj's y scale and remainingBody's x scale are set, depending on whether the angle x falls between 90 and 270, each constant is wrapped in Mathf.Abs, and sometimes negated as well. This makes a simple sign flip look like a runtime calculation on a changing value. I want these assignments to say plainly which fixed scale applies in each case, while the on-screen flipping behaviour stays exactly as it is. It is part of a wider cleanup of redundant expressions.

Both places in LookForTarget that orient the sprite branch on x > 90 && x < 270. In the first branch, childObj's local y scale becomes -Mathf.Abs(0.234f) and remainingBody's x scale becomes Mathf.Abs(1.074142f). The else branch uses the opposite signs. Each argument is a positive literal, so Mathf.Abs of it is just that literal. The wrapper does nothing except suggest that some variable input is being normalised, and that hint is misleading. Writing -0.234f, 0.234f, 1.074142f and -1.074142f directly gives the same floats and makes it clear that only the sign tracks the angle.

I thought about going further. The magnitudes could become named fields, or the current scale could be flipped with Mathf.Sign so the prefab's authored size is kept. Either would change behaviour or add new surface, and this pass is only about removing no-op expressions. So I am swapping in the literals in both the first method and the second, identical block near line 82. The other components of each Vector3 still come from the transform's current x or z (for childObj) or y and z (for remainingBody), so they stay as they are. The strict bounds on x also stay exactly as written. Because the values are identical, no edge case at 90 or 270 moves.

The same cleanup touches other files: unused currentDist locals in UsingDragRotation, the *1f factors on Screen.width and Screen.height, an unused instantiated-object local in LevelComplete, and g.gameObject.GetComponent shortened to g.GetComponent in the arrow pinning scripts. For a test, I would check that for angles just inside and just outside the 90–270 range, childObj's y scale is ±0.234 and remainingBody's x scale is ∓1.074142, in both code paths, with the other axes unchanged.